The scripted scene walkthrough only works against one particular stream list. It picks items by hardcoded titles such as "Forest Path 360", "City Square", "Harbour Cam", "Alpine Ridge 360", "Beach Sunrise 360" and "Rail Yard". When the server returns a different list, as the scene tests do with their own entries, those lookups throw and the run stops. The walkthrough and the tests should work with whatever streams are served. They should pick entries by where they sit in each menu, and the printed output should report the names actually clicked or gazed at.

Every stream pick in the walkthrough finds its target by title. The gaze menu section builds a small lambda that searches RingItems(kScene) for an item whose kVideoName matches a literal. The video list and panel sections call Row(parent, name), which scans the parent's children for a StreamVideoUI whose videoName text matches. The address menu section looks for a StreamButtons entry whose Label reads "Name: Alpine Ridge 360" or "Name: Harbour Cam". All of these call First, so a list without those exact titles throws instead of failing clearly. The progress messages repeat the same literals, so they would be wrong once the lookup picks by position.

The cause is that the walkthrough is tied to one fixture's content, while the scene tests feed in their own m_kEntries. What the tests actually need is fixed by how each menu is laid out, not by what the streams are called. So I am changing Row to take an index and return the StreamVideoUI on that child. That is simpler than keeping a name lookup and threading the test's names through. It also makes the caller say which slot it means. I considered keeping both overloads, but Program.Row is only called with names in a few places, and I am updating the test callers anyway.

I have to work out the layout of each menu. In the gaze ring, index 0 is the inspector's stream, so the first content entry is kItems[1], which I take from RingItems(kScene) once. For the other two targets I use kItems.Last() and kItems[2]. In the video list, child 1 is the first 360 row because the demo row comes first. The first plane row sits just after the child named "2D Header(Clone)", so I find that index and add one. The 360 and 2D panels hold only rows, so index 0 is the first. In the address flow I take StreamButtons(...)[0] from each menu. Each message outside the address flow now reads the name from kRow.videoName.text or the item's kVideoName. The address flow prints "clicked the first", because the button label is not the bare name.

Edge cases follow from the positions. The ring needs at least three items, or kItems[2] will throw. If it has exactly two, kItems.Last() is the same item as kItems[1]. Then the wait for the panel title to equal that name is already true, and that step checks nothing. If the header is missing, the First call throws, which is an acceptable loud failure. Row no longer filters nulls, so an index that lands on a header returns null and the click will fail with a null reference. That is why each index has to match the layout exactly.

The scene tests also call Row by name, so they need updating. In the video list test I pick the row by the position of m_kEntries[1]["name"] in the expected list the test already builds (kExpected), using kRows. In the panel test I call Row on the first panel with index 1. It is worth checking that kExpected's order really matches the child order under kContent, header included.

The tests should pin down that clicking by position plays the URL of the matching entry. That means the 360 player's Path equals m_kEntries[0]["url"] after the first 360 row, the 2D player's Path equals m_kEntries[1]["url"] after the first plane row, and m_kEntries[2]["url"] plays after the panel row. They should also check that the panel closes on the click. Those asserts would catch a wrong index as a wrong URL rather than a silent pass.